The report-saving and printing code uses local names that are misleading or sloppy. The variable that holds the generated PDF file name is called "yuvarlak", which says nothing about what it holds. The copy-count parameter of the PDF printing helper is spelled with a doubled underscore, "kopya__sayisi". Both make the code harder to read and maintain. The names should say what the values are, and the parameter should follow the same single-underscore style as its neighbours. Behaviour must not change: same file names, same save location, same printing.

Two report methods in this file build a PDF file name the same way. Each creates the target folder, builds a string from a backslash, "BRAMEVIA Form - ", the record's BIMNO, a random number from random.Next(100, 6000), and ".pdf". It appends that string to a path under the Personal folder, then passes the result to RalrevoRaporClass.SavePDF. The local that holds the name is "yuvarlak", which has nothing to do with a file name, so a reader has to trace its use to understand it. RalrevoYazdirmaV01 takes a printer name, a PDF path and "kopya__sayisi". The doubled underscore stands out next to yazici_ismi and pdf_yolu and looks like a typo.

I am renaming the local to "dosya_adi" in both methods, since it holds the file name, and the parameter to "kopya_sayisi". I am not going further and pulling the repeated name-building into a shared helper. That would be a structural change, and I want this to be a pure rename with no chance of changing output. The existing comment about collisions, and the one about Convert.ToInt16 throwing above 32767, stay accurate, so I leave them alone.

The part that needs care is the parameter. Renaming a public static method's parameter breaks any caller that passes it by name, for example "kopya__sayisi: 2". I need to search the project for named-argument uses and update them. Positional callers and callers that rely on the default of 1 are unaffected. The locals are private to their methods, so both uses in each method simply have to change together, and the string concatenation itself stays the same. Other files in the same effort get similar clean-ups, such as the field for the MAC address now being named for the MAC address rather than the IP. Those probably need their designer references checked too.

There is no new behaviour to test. The useful check is that the project builds, and that a save still produces a file in the PRIVIVIK Form folder with the same name pattern. Printing should still send the requested number of copies, and leaving the argument out should still print one copy.